Every save form carries its own copy of the Mono workaround that writes each bound field into the current row before EndEdit. The copies have already drifted: only the stock form writes text boxes last. Saving should behave the same way on every form.

In the stock form's save routine, Validate runs first. A one-line loop then calls WriteValue on every binding of TrecebermercadoriasBindingSource's CurrencyManager, each call inside an empty Try/Catch. The loop orders the bindings so that TextBox controls are written last. Under Mono, Validate and EndEdit do not carry the fields into the row, and the date text boxes hold the dates that the pickers on the same column may lack. produtoEd, produto, fcartao, cadastro, fcontasPg and funcCadastro each repeat the loop without that ordering, and fcontasPg and funcCadastro also inline a ReadValue loop after MoveLast.

I am putting both loops into the shared module as GravaCampos and LeCampos, each taking the BindingSource. GravaCampos keeps the text-boxes-last ordering, so every form now gets it. I am keeping the silent catch per binding, so one failing field does not stop the others. The call order of Validate, the write, EndEdit and UpdateAll stays the same. A test on this form should confirm that a date typed into a text box survives UpdateAll even when the picker on the same column shows another value.